The manager classes mix fully qualified names like System.IO.File and Newtonsoft.Json.JsonConvert with short names, even inside the same method. The same cleanup should also remove redundant casts and leftover dead assignments in neighbouring managers. The code should read consistently and stay easy to scan, with behaviour exactly as before.

In the permission manager, the constructor builds `_localJson` with System.IO.Path.Combine. The load path checks System.IO.File.Exists, and the refresh path writes the cache with System.IO.File.WriteAllText and Newtonsoft.Json.JsonConvert.SerializeObject. Yet the line just above that write already calls Directory.CreateDirectory and Path.GetDirectoryName unqualified, so System.IO is probably imported already. The long forms add noise and nothing else. I'll shorten them to Path, File and JsonConvert. I'll do the same tidy-up in the sibling managers: drop `System.Threading.Tasks` before Task.Run, the casts on DownloadInfo, ProductInfo and the version fields, and the dead initial assignments.

I'm not using aliases or keeping partial qualification, because short names are what the rest of the file already uses. Two things need checking first. The file must have a using for Newtonsoft.Json, or I add one. No project type named File, Path or JsonConvert may shadow the framework ones. Behaviour should not move: the cache is still written before RefreshPermissionDoned fires, with the same path and UTF-8 encoding. A compile plus the existing refresh and load runs should confirm the cached JSON is unchanged.